The centred text in this blender control is drawn in the wrong place whenever its drawing rectangle does not begin at the control's left edge. The horizontal position ignores the rectangle's own X. The text should be centred within its rectangle wherever that rectangle sits.

The start point for the text is built from the absolute difference between the measured bold width and controlRectangle.Width, halved. That is an offset within the rectangle, but it is used as an absolute X coordinate. The Y already comes from controlRectangle.Center(), so it follows the rectangle. The X does not. For a rectangle at X = 0 this gives the right result. For any rectangle inset or placed elsewhere, the text ends up shifted left by exactly controlRectangle.X. The fix is to add controlRectangle.X to the offset. I will keep the Abs behaviour, including its overflow case, which puts the text at that same offset from the left edge, and update the comment to call it an offset rather than X.

I could compute from Center().X minus half the width instead. But that drops the Abs clamp and changes how text wider than the area is placed, so adding the origin is the smaller change. DrawString then carries the point forward through each segment, so nothing else should need to change. A test should draw into a rectangle with a non-zero X. It should check that the first segment starts at X plus half the width difference, both when the text fits and when it is wider than the area.